Taps on the Ready and Fire buttons in the tank game are sometimes ignored. The game checks these buttons during physics steps, and a tap released in a frame that has no physics step is missed. Every tap should register exactly once, whatever the frame rate.

Today GetClicked is true only in the frame where a touch or the mouse button is released over the collider. That works for callers in Update. The tank game, though, reads Ready and Fire in fixed steps. When the frame rate is higher than the physics rate, some frames run no fixed step at all, and a release in such a frame is never seen. Changing the callers to poll in Update would mean touching every game script. Instead I keep the current check as ClickedNow and give the button its own Update. That Update records the time of any click made in a frame where no fixed step ran, which it tells from Time.fixedTime <= Time.time - Time.deltaTime.

GetClicked then also returns true inside a fixed step if the recorded click lies within the last Time.fixedDeltaTime. The click should therefore count in the first step after it and probably not in later ones. Clicks in frames that did run a step are not recorded, so they are not counted twice. A test should play a full local tank round driven by taps and the arrow keys, and should check that a tap counts exactly once.